Events can now be reached from the map, but their panel prefabs are still bare: each is just the event script, with blank pages and nothing else. When a script places a reward it finds no card or item face on the page that should show it. When it rolls an outcome its drop table is empty. Its enemy, reward card, shared card and item prefabs and the "which gear to keep" dialogue are all missing. Every event panel should carry what its script uses, so each event can be played through to its end.

Right now each event asset's `eventObject` comes from a plain `Prefab(script, type)` call. Afterwards the loop over `allEvents` fills only the boons through `SetData`, plus the item and card databases through `SetAll`. Every other reference a script holds stays null or empty. That includes the GameObject for each page, the face objects shown on those pages, the `DropRates` lists, the enemy fields, the reward-card fields and the dialogue. The header comment still says the event scripts are left out of the build until EventManager exists. That no longer holds, so scripts now run against these empty references. The script count has also moved to 77.

Faces cannot be filled generically. Only the script knows which field goes on which page: `upgradeEquipCard` lives on `UpgradeArea`, while `cardHolder` goes on `potion` in the deserted camp. Only the script knows whether a field is an item face or a card face. The outcome strings it compares against are also known only to the script. So I will keep a per-script table of small actions that add faces on named pages and set equally weighted drop tables. The actions run on the wired component before `Blanks.Fill`, so the blanks cover only what the table left unset. When a face needs a page that does not exist yet, I create that page as a blank GameObject and store it in the page field. This keeps the face parented where the script will show it. Fields that take several faces hold either an array or a list, so I check the current value's type and store the matching kind.

Enemies and reward cards go by field name across all panels, the same way boons already do. For example, `goblin` and `thief` both map to Goblin, and `dragon` maps to ElderDragon. Each reward card is the script's own card when that card exists in the card data, and otherwise a named card from the working set. After the loop, Death's Call needs its `cultist` field pointed at Death instead. The blacksmith's and the pantheon's legendary gear is not in the working set. The blacksmith therefore gets the last pieces of the matching databases, and the pantheon gets the ultra-rare list. The wishing well's first page is one its script never shows, so it has to start active.

The shared card and item prefabs are created once, each with a Button so they can be clicked. The equip dialogue type is looked up by name in the assembly and is only added when that type exists. Scripts spell the dialogue field in many ways, so I will try every spelling I know of. I expect `SetData` to skip panels that lack a given field, but I should confirm that before relying on it across all panels.

There are several edge cases. `Named` can return null if neither card exists. The blacksmith's picks index from the end of each database, so they need at least one off-hand and head item and two main-hand items. My own `Get` and `Set` helpers call `GetField` directly and will throw on a misspelt field name. That is acceptable, because they only touch scripts listed in the table and the equip dialogue, and a typo should fail loudly.

A test should start a small run with a chosen event order and step onto the event hex. It should then check several things: the panel appears, its faces sit on the pages named above, its drop tables are non-empty, enemy and card fields are set, the card and equipment prefabs are assigned, and Death's Call fights Death. The fight screen's FightManager should stay disabled so no real fight is played.